The G9 and G3 product source files start with long lists of `using` directives, and many of them are unused or duplicated. That clutters the files, trips IDE and analyzer warnings, and hides real dependencies. The water cooler file and its siblings should keep only the namespaces they actually use, with no change in behaviour.

The water cooler file in `AlvoNor.Products.G9.Universal.WaterCooler` imports namespaces it probably never touches. These include `LorsaRa.Common.Results`, `LorsaRa.Contexts`, the `LorsaRa.Data.Activation` and `Serialization` namespaces, `Modelling.Annotations` and `Modelling.Specifications`, `Presentation.HVAC.Products`, `Products.HVAC.Units.WaterCoolingSurface`, `LorsaRa.UI` and `Common.Helper`. Probably they were copied from a template shared with the direct evaporator, sensor and fan classes, which carry the same list and in places the same `Data.Serialization` line twice. I keep the imports the type still needs: connections, containments, flows, electric heating characteristics, regulators, specifications, `System.Xml.Serialization`, `Common.XML` and `Modelling`.

I don't add aliases or fully qualify names, because nothing is ambiguous. The risk is extension methods or attributes that resolve only through a removed namespace. `Flow` helper extensions stay, but everything else needs a full build to confirm. I apply the same cleanup across the G9 and G3 files touched in this pass. No new test is needed. A clean build with unchanged unit tests and unchanged XML serialization output is the check that matters.